When the smart card service isn't running, WinScardErrorString does not give a clear message for SCARD_E_NO_SERVICE. Users should see "WinSCard Error Code: The smart card service is not running." System error text should also be the OS wording, without stray line endings.

The existing test checks known SCard codes such as SCARD_W_NO_CARD_INFO_ENTRIES, which return "WinSCard Error Code: …" text. Other Win32 codes, like 2, return "WinSCard: " plus the Win32Exception message. SCARD_E_NO_SERVICE probably has no dedicated entry today, so a stopped service yields generic or unhelpful text. The mapping in WinScardErrorString still needs a look, and it needs an entry that returns exactly the expected wording. Separately, GetLastErrorMessage in HSUtils currently just returns new Win32Exception(errorCode).Message.

I want the system's own text, so GetLastErrorMessage will call FormatMessage with FROM_SYSTEM and IGNORE_INSERTS. Ignoring inserts leaves placeholders unexpanded in messages that expect arguments, since none are passed. FormatMessage ends its text with a line break, so I trim trailing '\r' and '\n'. When FormatMessage returns 0, meaning there is no system text, I fall back to Win32Exception so callers always get a string. The test adds an assertion for the SCARD_E_NO_SERVICE string. The existing assertion for code 2 keeps comparing against Win32Exception(2).Message, so it also checks that FormatMessage's trimmed text still matches.